Each login registers the token, response-time and services refresh tasks with the background service again, so after several logins the same periodic task runs several times in parallel. Logging in repeatedly should leave exactly one of each periodic task registered. Duplicate refresh jobs waste calls and battery, and they can race one another.

Today BackgroundAggregatorService keeps its `factories` as a List of Func<IPeriodicTask>, and every login appends another factory. The existing test hides this: it logs in once and then applies Distinct() to the type names, so duplicates would pass. The cause is that registration has no notion of identity. I'll key the factories by the task's Type in a Dictionary<Type, Func<IPeriodicTask>>, so a second registration of the same type replaces the first instead of adding to it. Keying by type fits because each of these refresh tasks is a distinct class. A later login's factory probably carries fresher state, so letting the newer factory win seems right. Whatever registers and enumerates factories will need adjusting to the dictionary; that still needs a look.

The test reaches `factories` through reflection, so it has to cast to the dictionary and read Values. It should log in twice and drop Distinct(), so it asserts exactly PeriodicRefreshResponseTime, PeriodicRefreshServices and PeriodicRefreshTokenCall once each. It should still check that every task's StartJob returns true.